The calendar page generators each name the same things differently. The day's date is called sDate in one place, sDat in another, and d or dV in others. The holiday flag is also called bFT_aktiv in one file and bAndererFeiertag in another. A DateTime carrying an "s" prefix reads like a string, which is misleading. Because of all this, comparing the near-identical month loops across the A3 and A4 layouts is harder than it should be. Please settle on one naming scheme in these loops, with no change in behaviour, so the code can be read side by side.

In this A4 month loop, each day of the month gets a DateTime named sDate. That value is passed to KalenderProcs.GetWochenTag to get the cell index and then, in turn, to IstDeFeiertag, IstAtFeiertag and IstChFeiertag. The "s" prefix is wrong in Hungarian terms, since it suggests a string. The sibling generators use sDat, d and dV for the same value, so every file has its own private convention. I am going with dDatum: "d" for DateTime and the German word, which matches names already used around it such as iWochenTag, szFtName and bFeiertag. In the other A4 files I am also renaming the holiday flag to bFeiertag, replacing bFT_aktiv and bAndererFeiertag. That is the name this file already uses, so here only the date variable changes.

The rename has to cover every use inside the loop body: the GetWochenTag call and the three holiday checks. Any use I miss fails to compile, because sDate will no longer exist, so the compiler catches the mistake. I also need to check that dDatum does not clash with another local or field in the method's scope, probably not, but it is worth a look. The comments that explain wDay as a cell index from 1 to 7 and the bVorFeiertag merging describe logic I am not touching, so they stay as they are.

No logic changes. The bounds on day, the wDay < 6 weekday checks, the order of the DE, AT and CH checks and the bFeiertag merging all stay exactly the same. A test therefore only needs to confirm equivalence. For a sample month, it should check that the rendered table text, the week numbers, the working-day counters per country and the holiday info strings match the current output. A month with a regional holiday and a weekend holiday would be a good choice.